The warriors' extra skills in UISkill's tab 3 don't work. Putting a skill on or taking it off a hot key, levelling it up, and breaking it down all send the wrong function orders. This collides with the skill bag's query and with the flight. The extra skills need to reach the server and come back as the server expects.

In eFunctionOrder, EquiptWarriorExtraSkill is 13, WarriorExtraSkillLvUp 14 and ExtraSkillBreakDown 16. Each is one below the reply that answers it: Protocol_008_014 closes the hint, 008_015 answers the level up and 008_017 the break down. Meanwhile 8 13 is the skill bag's query and 8 16 the flight. So equipping probably re-queries the bag and a break down is taken for a flight. I'll move the three values to 14, 15 and 17 and leave SetPartHotKey, SkillLvUp and WarriorSkillLvUp alone. The enum's summary should say why these three match their replies, so nobody "fixes" them back into the numbers the other requests use.

Whatever builds the 8-kind packets from these values should still get a look, in case anything hard-codes 13 or 16 for these actions. The test drives account marshal, whose role is past level 40. It takes 石敢當's hot-key skill off and expects 8 14 with 020100011B1201. It breaks 裂地斬 at level 2 down through the confirm box and expects 8 17 with 1B1202, then checks the stack shows 6. It puts the skill back on and expects 010100011B1201. Finally it closes 凌波步's hint with its mask.